The dungeon fight tests leave two refusal paths unchecked. When a party member at 0 HP is given a spell order, nothing confirms that the spell is dropped, so no action gets queued and no spell slot is spent. A physical blow aimed at a cell where no party stands also has no check that it reaches nobody. We want tests that pin both behaviours down, so that a later change to the think or reaction code cannot quietly break them.

The fight tests already build a player party facing a monster party with the Fight helper. They reach private think handlers through Call and read character data through Chara, and the item test just above uses the same pattern. What they don't cover are the refusal paths. When a spell input comes from a member whose NowHP is 0, Think_INP_SPELL probably gates on CanAction or CanSpell and should leave ActionEvent null. The caster's mage slot count should also stay the same. Separately, a dunEventActPhysic whose Point has no party on it should have Reaction return false and fill no list.

I'm adding one test rather than changing game code, since the behaviour is meant to be there already and only needs pinning. For the spell half, I give the caster two level-1 mage slots and set member 0 to 0 HP. Then I feed an INP_SPELL event aimed at the monster's point and call Think_INP_SPELL. The test asserts there is no action and the slot count is still 2. For the blow half, I mirror the monster's position through the player's point (2·pl − mon) to get a cell on the far side. That cell should probably be empty, though it depends on the test layout holding only these two parties. A blow there must reach nothing.

Both results get logged through _out, as in the neighbouring tests. I also log CanSpell for diagnosis without asserting on it, since the null-action and unchanged-slot checks are what matter. If the mirrored cell ever turns out to hold a party, the fixture layout needs a look rather than the assertion.